The partial BusinessLogic files under ErpWeb.Services.Models carry using directives for namespaces that are wrong or not needed, such as ErpWeb.Models.*, Controllers.Api, App_Traslate and ERP.Model.ViewModels. These clutter the files and may stop the project from building. The aim is clean imports that only name namespaces the code actually uses.

This file is one part of the partial BusinessLogic class in ErpWeb.Services.Models. It imports ErpWeb.Models.Entities.ERP, ErpWeb.Services.Controllers.Api, ErpWeb.Services.MyCode.App_Traslate, ErpWeb.Services.Models.Interface, ErpWeb.Services.Models.Subscriptions, ErpWeb.Models.ViewModels and ERP.Model.ViewModels. Several of these probably point at an older project layout, and the same header appears word for word in other partials. If a namespace no longer exists, the whole assembly fails to compile. If it does exist but is unused, it only adds noise. I am removing only those directives and keeping the ones the body plausibly relies on: MyCode, Newtonsoft.Json, Controllers, System.IO, System.Web.Mvc and the static Constants import.

I am not using aliases or wrapper namespaces to keep the old names resolving, because nothing should depend on them. The risk is a type that only resolved through one of the dropped namespaces, so each partial still needs a check against the code that uses it. Other partials need the same cleanup. Where a static import points at a moved class, for example MyCode.CommonBusinessLogic becoming Models.CommonBusinessLogic, I repoint it rather than drop it. A successful build of the project is the test that matters.